The test helper that answers dialogs sometimes picks the wrong window. It can answer the splash screen or a visible non-modal form such as the database viewer, and it misses real dialogs once forms that were open earlier have closed. It should reliably answer only genuine modal dialogs.

Right now `Dialogs` records `Application.OpenForms.Count` when it is built. On each tick it looks only at the last open form, and only if the count is above that snapshot. That is fragile in both directions. If a form that was open before closes, the count can stay at or below `before` while a new dialog is up, so nothing is answered. If the newest form is the `EasySURV.Sples` splash or a visible non-modal window such as the viewer, it gets handed to the answer and its text recorded as if it were a dialog. The splash runs its own modal loop, which makes this likely.

Comparing counts cannot tell these cases apart, so I will drop the snapshot. Instead I walk `OpenForms` from newest to oldest and take the first form that is visible, modal and not a `Sples`. I answer it and stop, so at most one form is handled per tick. This uses the same filter as the `Job` watcher, which keeps the two consistent. One trade-off: a modal dialog left open by an earlier test would now be answered too, which is probably what we want anyway. A test should check that a shown non-modal form and a splash are both skipped, and that a modal dialog is still found after an older form has closed.